Model objects in the vSphere bindings compare their unknown, captured JSON fields by ExpandoObject reference. Two separately deserialized objects with identical extra fields therefore count as unequal and hash differently. Equality and hashing should follow the content of those fields, so value-equal models behave as equal.

At present this model's Equals treats AdditionalProperties as equal only if both references match, or if this.AdditionalProperties.Equals(input.AdditionalProperties) holds. ExpandoObject does not override Equals, so that is reference equality too. GetHashCode uses the expando's reference hash as well. The comment above the return says this outright. Two payloads with the same unknown keys and values never compare equal. The same reference pattern appears across many model classes, so each one needs the same fix. The stale comments about reference hashing and comparison have to go too.

I don't want to walk the expando's dictionary myself. The backing _jsonExtensionData is already a JToken tree, so JToken.DeepEquals gives structural comparison. JToken.EqualityComparer.GetHashCode gives a hash that agrees with it, which keeps the Equals/GetHashCode contract intact. The null-reference shortcut and the null guard still wrap the new check here. A test should deserialize the same JSON with an extra field twice and assert that the two objects are equal and have equal hash codes. It should also check that differing extra values make them unequal.